The function status check misreports argument influence. It pairs rules that differ in other arguments too, so an attribute that has no effect on the function value gets called influential. Value pairs are likewise called unequal when they are not. Only rules that differ in the examined argument alone should count.

Right now the influence check loops over every rule pair i, j with j above i. It returns true as soon as CompareRuleValues(j, i) is not Equal. That makes it true for almost any table, because two rules that differ in some other argument can easily have different outcomes. The value-pair check has the same flaw. It requires this[aArg, i] == aVal1 and this[aArg, j] == aVal2, but it ignores the other arguments. So it returns false whenever any such pair has different values, even if those rules differ elsewhere.

The fix is a private helper that tells whether two rules agree on every argument except aArg. Both loops call it before comparing rule values. I considered grouping rules by their other-argument values first. A direct per-pair check is simpler and fits the existing nested loops; the extra ArgCount scan per pair is acceptable. A test should use a table where the value depends on only the first argument. It should check that the status report says X1 does not influence the value, that ArgValuePairEqual(1, 0, 1) is true, and that ArgValuePairEqual(0, 0, 1) is false.